The legacy-fallback source file also holds general-purpose helpers that have nothing to do with fallback. These are the TlsParameters version checks and the ordered supported-versions list, the TlsVersion-to-protocol-version mapping, and a certificate provider built from TlsParameters. Other parts of the TLS code need the same version logic, and keeping it here invites duplicate copies that drift apart. The helpers should live in one shared place, and this file should only prepare hellos and switch to the legacy path. Behaviour, including version order, SSL 3.0 exclusion and certificate provisioning, must not change.

Right now this file has several jobs. Its header describes legacy fallback, but it also defines TlsParametersVersionExtensions with HasVersion, GetSupportedVersions and two private helpers, BuildResult and AddVersion. It defines TlsVersionExtensions.ToProtocolVersion, and it defines ParametersCertificateProvider, an fqlyk subclass. That provider hands qkalw to the target and then passes the target on to yktrf.yqzwt. Inside this file, ClientHelloExtensions only uses HasVersion, to decide whether to merge a legacy hello into the TLS 1.3 ClientHello. The supported-versions ordering and the certificate provider are general TLS plumbing.

The need is placement, not behaviour. Version negotiation and certificate provisioning are wanted outside the fallback path, so they should sit with the rest of the shared TLS code rather than in a file about switching to TlsSocket. I plan to move all three types out of this file and point the one remaining caller at the shared home. The call becomes cfbvf.HasVersion(parameters, TlsVersion.Any), called statically rather than as an extension. That keeps it unambiguous about which definition is used while the moved code settles. I need to check that cfbvf really exposes HasVersion with the same signature and meaning, a non-zero AND of fnqkr() with the given mask. Otherwise the merge decision flips. The header sentence about enabled versions becoming an ordered offer list no longer describes anything in this file, so I drop it and keep the description of hello merging and detection.

I could instead leave thin forwarding wrappers here. But that keeps two names for one thing and is the drift I want to avoid, so I remove the types outright. The class just above the removed provider keeps its own socket and parameters fields. Only the separate provider class and its namespace block go.

The moved code must keep its edge cases exactly. GetSupportedVersions puts versions from qlxkg first, in order. A preferred version is taken only when all its bits are enabled, and those bits are then cleared, so a repeat can't appear twice. It then adds the remaining TLS 1.3 down to 1.0 in descending order and never adds SSL30. If nothing was added and only bits outside TLS 1.0–1.3 remain, it returns the empty list. A single version comes back from the plain field without allocating the builder. Two or more use a builder of capacity 8, with the first version copied in at its head. ToProtocolVersion must still throw for combined masks and SSL30 and map None to tfphy. ParametersCertificateProvider must still reject a null parameters argument and keep its call order.

Beyond this file, every other reference to these types probably needs a new namespace or class qualifier. That covers extension-method callers of GetSupportedVersions and ToProtocolVersion, and whatever constructs ParametersCertificateProvider. I need to search the project for them. If the moved versions are no longer extension methods, the call sites must be rewritten, not just recompiled. I also need to make sure no leftover duplicate definitions cause ambiguous calls.

Tests should pin the observable behaviour through the new location. Enabled TLS12|TLS13 with qlxkg = [TLS12] should give TLS12 then TLS13. A duplicated preferred version should appear once. SSL30-only should give an empty list, and a single enabled version should give a one-element list. ToProtocolVersion should throw on TLS12|TLS13. HasVersion with TlsVersion.Any should decide whether the ClientHello is merged or returned as-is. The certificate provider should deliver qkalw before delegating to yktrf.